The parameter of both `addSoundToDic` overloads in SoundEffectsHelper is named `soundName`, but it is an AudioClip, not a name. This misleads anyone reading or maintaining the registration code. The parameter should be renamed to say what it is, with no change in behaviour.

Each `addSoundToDic` overload takes an AudioClip but calls it `soundName`. Inside, the code reads `soundName.name`, which reads like a name of a name. The two-argument overload builds the path "ResourcesWTF/Sounds/" plus the clip's name plus the extension. It passes that path to `bypassAudioManager.RegisterSoundFile`. It then stores the returned index in `soundNameDic` under the clip name, but only if that key is not already there, so the first index wins. The one-argument overload forwards to it with ".wav". Calling the parameter `soundClip` makes the type and the `.name` access read naturally. I prefer this to changing the signature to take a string, because callers pass clips and the clip's name is still what the path and key are built from.

This is a pure rename of the parameter in both overloads. Callers pass arguments by position, so they probably need no change. The path, the key and the keep-the-first-index rule for duplicate names all stay exactly as they are. A test should only confirm that the same clips register under the same keys and indices as before. In the same spirit, I'm renaming `theStage` to `theMenu` in MenuButtonScript, since it holds a MenuScript.